The travel-times tests check a place on the itinerary page twice. One test opens it on the first visit. A separate test opens it on a second visit, after going back out of the bands and choosing the office again. The second test repeats the first and only checks the "Voiture" name text. I want a single test that covers the repeat visit and still checks the full itinerary page.

Right now TheItineraryPageListsATransportPerRouteAndATapShowsItsStepsAndTrack calls OpenTravelTimes and goes straight to the "A moins de 2km en voiture" parent and the "Le pont" child. It then checks the screen, the steps and that the "pont_Route" track in TrackModule.mAllTracks is active. APlaceOpensOnASecondVisitAfterLeavingTheBands does the same navigation with an extra step in front: BackButton, then the office. It stops after asserting "Voiture". The list code takes an item from the stock whose CurrentData is null, or creates one and adds it to MenuItemStock. It then replaces the button listener, because a reused item can carry another menu's action. The second visit is therefore the path that matters most, since it is where pooled items are handed out again.

I fold the back-and-return step into the fuller test and delete the thin one. I add a comment saying that the second visit is what makes the list reuse its pooled items. After that, every later assertion (steps, active track, no errors) runs against the reused items, not just the name text. Nothing else needs to change. The cleanup in the list code, which caches the Button and discards the out object, does not change behaviour.